Contact export methods start their `index` progress counter as a `double` but initialize it with a float literal, `0f`. This mix of types is confusing and invites questions about precision. The counter should be initialized with a plain zero that matches its declared type, and behavior should stay the same.

In ExportContacts, ExportGroups and the two Outlook export overloads, `index` is declared as `double` but set to `0f`. The float zero is implicitly widened to a double zero, so the value is the same. The problem is readability and consistency. A reader sees a float literal on a double and may wonder whether single precision is intended somewhere. `index` is compared against `limit` and passed by ref into ExportGroup, and the ref parameter presumably needs to stay `double`, so changing the declared type isn't the fix. Fixing the initializer is.

I could write `0.0` or `0d` to make the double explicit. Plain `0` is simpler, though: it is an int literal, converts implicitly to double, and the result is the same. The type still comes from the declaration, so the ref call into ExportGroup still matches. This needs no other changes. A test should check that `limit` still cuts export off at the same count and that progress reporting is unchanged, including `limit` of -1 meaning no cap.